Several play-time glitches around tips, target cards and card state need fixing, each held in place by a play test. Lights from a closed card tip return to their pool still visible or moving. Closing a combo tip while the game is paused breaks the blue tip in the next level. With a combo goal, the blue target cards are dealt out of order. Leaf, moss and vine cards from a level the player quits keep their kind when they return to the pool. A card uncovered twice in quick succession can end up face down. Each of these should behave correctly.

Each of these faults shows up in play, so I want a play test for each that drives the game the way a player would. Where no input reaches the state, the test can poke the component directly. The existing level-one test already taps "2 0 2" first, and that first touch closes the card tip. I'll split its tap sequence at that point and check the tip's lights right there instead of adding a new test. The pool is the private `tipLightPool` stack on `TipManager`, so I'll read it by reflection. I'll assert it is not empty, so the check can't pass on nothing, and that every light's second child has a `SpriteRenderer` alpha of exactly 0. A light left mid-fade or still tweening would show up later when the pool hands it out again. The fade is probably still running on the pooled object, so whatever closes the tip has to stop it and reset the alpha.

The combo-tip fault needs a longer path. I'll clear the other tips through PlayerPrefs, unlock stages 3 and 4, and set "LevelBox3". Then I play stage 3, open the pause with Escape and tap the hand so the combo tip closes under the pause. After that the test quits, retries, exits and enters stage 4. There `buleTipGo1` must be showing, and one tap must move on to `buleTipGo2` with the mask active. I suspect the combo tip's close handler is still attached, or leaves shared `TipManager` state such as the mask or the current step, and that eats the blue tip's first touch. That needs a look in `TipManager` before I decide whether to unhook the handler or reset the state.

For the target cards, running a whole level to see the deal order is slow and fragile. I'll call `ResetData` on `GameUIManager.instance.cardTarget`, then call `Initialize(5, Gm.targetCard)` and advance the enumerator once. The test maps each target's `Image` sprite back to its index in `cardSprite`. With a combo goal, slot zero is the combo, so the four after it must read 0, 1, 1, 0. The current deal probably fills from index zero and doesn't account for the combo slot, which shifts the blue cards by one.

The pool fault is a theory over stage 4 cell "1 0 7" and stage 5 cells "1 0 3" and "1 0 7". I'll first assert the card really is a leaf, moss or vine card so the test can't go vacuous if a layout changes. Then it quits and retries. The card must be inactive, and `isLeaf`, `isMossUpDown`, `isVineUpDown` and `upDownValue` must all be false or zero. Otherwise a recycled card would carry its old kind into the next level. The reset belongs wherever cards go back to the pool on leaving a level. Clearing the flags at reuse instead would leave stale state on pooled objects.

For the turning card, I'll use level 1, where "1 1 3" starts back-side-up and pressed under "2 0 2". Calling `SetOtherPressed` true, false, true on the top card starts a turn, reverses it and starts it again before anything finishes. After a second, `isBack` must be false and the local y angle must be 0 to within one place. The likely cause is that the first turn's tween or coroutine finishes after the second one and leaves the card on the wrong side. Starting a new turn should cancel the old one.

Other suites change alongside this: the `key G` gold cheat gives way to `DataManager.ChangeGoldCount(999)`, and there are checks for dates saved last year and for static event handlers. Those are separate work. Here I only need the new `System.Collections`, `System.Reflection` and `UnityEngine.UI` usings for the enumerator, the field lookup and `Image`.